From the main menu, the bottom bar's equip button opens nothing. When the equip panel or the weapon panel is open, the back button does not return to the main menu, so the player is stuck. Both panels should be reachable from the bottom bar and should return to the main menu on back.

Today OnBack always sends a vp_TargetEvent to the current menu's transform. The main menu gets MAINMENUBACKFROMMAIN and every other panel gets MAINMENUBACK. ShopManager answers MAINMENUBACK, but the equip and weapon panels probably have no script that listens for it, so the event goes nowhere. I could add a listener to each of those panels. The simpler fix is to handle them in OnBack itself: if the current menu is not m_mainMenu and has no ShopManager component, call back() directly and return. The shop keeps its event route, and any other listener-less panel falls back the same way. For the equip button, the bottom bar needs an instance method it can bind to, so I'll add OnEquip, which just calls the static gotoEquip.

A test should load MenuScene and click Imagefuc2, which should open EquipPanel(Clone). Clicking BackBtn should then make m_mainMenu current again and leave no EquipPanel(Clone) in the scene. Next it should click Imagefuc1 and expect WeaponPanel(Clone) with slot and index (0, 0). A final back should again return to the main menu.